In multi-target rounds, hitting a post awards the goal's points and a bullseye awards the post's points, so the two rewards are swapped. A bullseye should earn the goal value and a post the post value, so multi-target totals come out right.

In the multi-target hit handling, the branch that increments goalPostsScore adds scoreGoal into multiTargetScoreSum. The branch that increments goalsScore adds scoreGoalPost. The combo multiplier and speed scaling are identical in both, so the only fault is that the two base constants are crossed. I'll swap them so each branch uses its own value. I won't touch the constants themselves, because the single-target paths probably rely on them and are already correct. The per-target points still go into multiTargetScoreSum and reach score only when the last target is hit, so I leave that flow alone.

A test should play a seeded three-target round twice. The first run hits all bullseyes and should get the sum multiplied by the number of targets: 1350 with a goal worth 150. The second run swaps one bullseye for a post and should get the plain sum: 350 with a post worth 50. It should also check that no strikes are recorded.